The end-of-game check and the piece see-through helper are hard to read. In `UpdateEndOfGame`, the flags named `player1Defeat` and `player2Defeat` actually mean "still has a usable piece", which is the opposite of their names. The comment there also claims player 2 wins when both sides run out on the same frame, but the code gives that win to player 1. `SeeThroughGameObject` takes a flag called `allow` that really means "hide". I want names and comments that say what the code does, with gameplay left exactly as it is.

Today `UpdateEndOfGame` starts `player1Defeat` at false and runs an empty-bodied for loop. After each index the loop assigns `CanUsePiece(player1Pieces[i])` to the flag, and it stops once the flag is true. The flag therefore ends up true exactly when at least one usable piece exists, and an empty list leaves it false. The code already carries a comment apologising that the meaning is the opposite of the name. Player 2 follows the same pattern. The game ends when either flag is false, and `isPlayer1Winner` is set to the negation of player 2's flag.

I traced the tie case. When both flags are false, `isPlayer1Winner` becomes the negation of false, which is true, so player 1 wins. The existing comment says player 2 wins. That is wrong, and a reader who trusts it would be misled about the outcome. I am not changing the outcome, only making the comment match the code, since I have no request to alter who wins a tie.

The fix is to rename the flags to `player1HasUsablePiece` and `player2HasUsablePiece`. With those names the condition `!player1HasUsablePiece || !player2HasUsablePiece` and the assignment `isPlayer1Winner = !player2HasUsablePiece` read naturally. The apology in the comment becomes unnecessary. I considered inverting the flags so the "Defeat" names became true. That would mean rewriting the loop condition and the assignment inside the loop header, and it would risk subtle off-by-one or empty-list mistakes in a loop that is already dense. A pure rename keeps every comparison identical. I am also leaving the empty-body loop shape alone. Converting it to a conventional loop is tempting, but it is a separate change with its own behaviour risks.

For `SeeThroughGameObject` the situation is similar. The doc comment has to explain that "allow being true means hide". Renaming the parameter to `hide` lets the summary just describe what hiding does. When `hide` is true, the piece gets the not-visible material in transparency-occlusion mode, or is made invisible otherwise. It also moves to `LAYER_IGNORE_RAYCAST`, and its `PieceMark` renderer is disabled. The ternaries and negations stay the same, with only the identifier swapped.

A parameter rename is not fully local in C#. Any caller that passes the argument by name as `allow:` would stop compiling. I still need to search the project for calls to `SeeThroughGameObject` and confirm they pass it positionally. They probably do, but I want to check rather than assume. The method is private, so the search is limited to this class. The loop-local flags have no outside reach.

Since nothing behavioural changes, tests should pin the current behaviour so the rename can be trusted. One test should have both sides with no usable piece in the same update and check that the winner is WHITE, with the state moved to end-of-game. Another should have only player 1 out of usable pieces and check for BLACK. An empty piece list should also count as having no usable piece. For the see-through helper, a test should call it with true and then false on an enabled piece. It should check the layer, the material or visibility under both values of `isTransparencyOcclusion`, and whether the mark renderer is enabled.